On the guild tab, a member of a guild sees the guild's information, its members and the leave button, but nothing says who owns the guild. Players have to look through the member list, and after ownership moves to someone else, nothing makes the new owner obvious. The member view should show the current owner's name. It should show it right after a player creates a guild, and it should update when the owner hands the guild over.

When the player belongs to a guild, the refresh branch in GuildUIController hides createNode and shows memberNode. It fills informationLabel from G.GuildModel.Guild.Information and then shows masterNode only if G.GuildModel.IsGuildMaster. The member panel already has a second label, "text1", found through the same objList as "text0", so I can cache it beside informationLabel in a new ownerLabel field. The name to show comes from G.GuildModel.Guild.Members: I take the first member for whom G.GuildModel.IsMaster(member.FriendCode) is true and use its Name. IsMaster already answers "is this friend code the owner", so I use it rather than storing a second owner field or comparing codes myself. If no member matches, FirstOrDefault returns null and the label is probably just empty. I need to check that System.Linq is imported in this file.

The owner text is set in the same branch as the information text, so it refreshes on every redraw of the member view. That covers both a fresh guild and an ownership transfer. The file's summary comment should mention the owner too. The tests should check two cases. Right after creating a guild, Grp_member/Lbl_owner shows the player's own name. After ownership passes to Aria and the master group disappears, the same label reads "Aria".